The generated Ebx class files in the Sdk.Ebx namespace name the same attribute and pointer types in different ways. One file writes global::Sdk.PointerRef, another Sdk.PointerRef, and the attributes (HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and the class-level ones) all carry a global:: prefix. This makes the files noisy, hard to compare and hard to review.

I want one short, consistent way to write the attributes and PointerRef across these classes. Compiled types, reflected metadata, offsets, hashes and field indices must not change at all.

Right now StateFlowNodeControllerAsset puts global:: in front of every attribute. That covers the four class-level attributes (EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute) and the three on each property. Its PointerRef fields, properties and list element types are all written as global::Sdk.PointerRef. Sibling classes in the same namespace already use other forms. UnionQueryFilterAsset and UCCSignalsSceneOpAsset write Sdk.PointerRef, while StateFlowControllerAsset matches this file. Nothing is wrong at runtime. The problem is purely that one concept appears in two spellings, which makes diffs and side-by-side reading harder than they need to be.

My plan is to drop the prefix from the attribute names and write plain PointerRef. Each file is declared inside namespace Sdk.Ebx. Unqualified lookup walks outward through Sdk.Ebx, then Sdk, then the global namespace. PointerRef should therefore bind to Sdk.PointerRef, and the attributes, which the current global:: prefix places in the global namespace, should still bind to the same types. I'm deliberately leaving global::System.Collections.Generic.List and the typeof(global::Sdk.Ebx.…) references as they are. They are unambiguous and consistent already, so touching them would only widen the edit without removing any of the inconsistency.

The risk in shortening names is a silent rebinding or a new ambiguity. I need to confirm that neither Sdk.Ebx nor Sdk declares its own HashAttribute, GuidAttribute, FieldIndexAttribute or PointerRef. I also need to confirm that no file has a using directive that brings another GuidAttribute into scope. System.Runtime.InteropServices is the obvious candidate, and if it were imported, the short name would become ambiguous or resolve to the wrong attribute. The compiler would probably catch an ambiguity, but a clean rebinding to a different type would not error. Checking the usings and the namespace contents is necessary, not optional.

Every attribute argument must stay byte-for-byte identical. That includes the class meta (48, 8, 88, "AnimationStateflow"), the GUIDs and the hash -101812010. On the fields it covers the offsets 56 through 170, the type codes 49, 68, 16595 and 16611, the element codes 48 and 32, and FieldIndex values 2 through 17. The doc comments describe exactly these offsets and the FieldIndex numbering, so they stay accurate without edits. The list fields keep their empty-list initialisers, which the comment on ActiveBoolAssets relies on. The oddly named BranchTypdaldaTix keeps its name, since renaming it would change the public surface.

The same cleanup has to be applied to the other generated classes in Sdk.Ebx, including StateFlowControllerAsset, UnionQueryFilterAsset and UCCSignalsSceneOpAsset, so the namespace ends up with one convention. If these files come from a generator, its output templates probably need the same adjustment. Otherwise the next regeneration will bring the prefixes back, and I still need to check that.

For verification, the project has to compile cleanly with no new ambiguity errors. A reflection-based test should then pin the behaviour. For StateFlowNodeControllerAsset and its siblings, it would read every property's HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute values and the class-level attributes, and assert that they are unchanged. It should also assert that the property types are still Sdk.PointerRef or List of Sdk.PointerRef. A round-trip read and write of an asset using these classes would confirm that the serialized layout is untouched.